The gem popup's view model finds the gems lab by passing the bare number 151 to the sector's building lookup. That makes the code hard to read and easy to break. The building should be referred to by a clear, shared name, so a reader can see which building is meant.

When the popup's data loads, the code reads the user, picks out the requested gem and calls user.Sector.GetBuildingByType(151, 0) to find the gems lab. If either the gem or the lab comes back null, it returns early. The literal 151 tells a reader nothing, and other view models hard-code the same kind of number: one uses 110 for the command center, and another passes 151 to StaticData.GetObjectType for the lab. I'll use the named BuildingTypeId constants from the SceneObjectTypes namespace and fix these sites together.

I'm not adding a lookup helper or changing any signatures. Swapping the literal for a named constant of the same value should leave behaviour unchanged, but I still need to confirm that BuildingIdGemsLab is 151 and BuildingIdCommandCenter is 110. The file also needs a using for that namespace. A test should check that the lab is still found for a user who owns one, and that the popup still returns early when the lab or the gem is missing.